Loading a quick save does not reliably remove AI squads whose save file is missing. Outside custom levels, a missing platoon file leaves the previously loaded AI array in place, so the squad is not cleared. When a squad is cleared, the kill message goes to the AI_SquadManager squad instead of the squad whose file is missing: the second platoon, the lab squad, or the level-5 platoon. The wrong units die and stale ones stay alive. Each squad should be cleared only when its own file is missing, and later AI saving must still work after such a load.

The load routine goes through several AI squads in turn. For each one it checks whether the squad's ES3 file exists, loads the "BENEATH_AI" float array into myAI, and then tests myAI for null. A non-null myAI restores the squad. A null myAI fetches a SquadManager and sends "Kill_from_Save". The custom-level branches work differently, and I am leaving them as they are. In the non-custom branches the file check has no else, so a missing file leaves myAI with whatever the previous squad, or an earlier load, put there. The existing comment says so outright. The null test therefore fires only if nothing was ever assigned, and a squad with no save file gets the previous squad's data instead of being removed.

The second problem is in the kill branches. Every squad's kill path fetches the component from AI_SquadManager. Only the first squad should do that. The kill paths for the AI_4_Platoon2 squad, the AI_4_PlatoonL1 squad and the lv5_5_AI5Platoon squad should target AI2_SquadManager, AiLab1_squad and AI4Platoon respectively, matching the objects each branch restores. I will point each branch at its own squad object. I will also rewrite the misleading comment that says the kill goes to AI_SquadManager.

For the stale value, I will set myAI to null in an else next to each FileExists check. I could null myAI once before each squad's block instead, but the custom-level branches assign myAI their own way, and I don't want to change what they do. An explicit else beside each file check keeps the change limited to the non-custom paths and makes each branch readable by itself. The last else sits at a slightly off indentation under the level-5 check. It still pairs with that inner if, because braces decide pairing, not indentation.

Nulling myAI has a knock-on effect. SaveAI probably writes into myAI by index, so if a load ends with the last squad missing, myAI stays null and a later save would fail. Once all squads are processed I will check for null and assign a fresh float[200]. That size is my assumption for a buffer SaveAI can fill. I need to confirm in SaveAI that it writes into myAI rather than allocating its own array, and that 200 covers the largest index it uses. If it allocates, the fallback costs nothing.

Other edge cases: AI2_SquadManager, AiLab1_squad and AI4Platoon may not be assigned in every scene. The old code happened to use AI_SquadManager everywhere, so these fields were never touched on the kill path. I should check the scene references or the surrounding guards so GetComponent isn't called on a null object. The existing `if (tempSquad)` guard covers a missing component but not a missing GameObject.

A test should create a save where the first platoon file exists and AI_4_Platoon2.txt does not, then load it. The second squad should receive "Kill_from_Save" and the first should be restored untouched. The same applies to the lab and level-5 squads. A second case deletes every file and checks that each squad is killed and that myAI is a non-null array of length 200 afterwards, so a following save succeeds.